The 11.0.53 update is meant to fix the 一括略称 of the M消費税 rows with ID 21 and 58 to 不課税収入 and 不課税支出. On databases where those rows hold the old value (e.g. 不課税), nothing changes after updating. The update should repair them, and a test should guard it.

In the update environment, the two 11.0.53 statements set 一括略称 to 不課税収入 for ID 21 and to 不課税支出 for ID 58. But each one only matches when 一括略称 already equals the target value. So the statement can only rewrite a row that is already right. A row that needs fixing is never touched. The fix is to flip the condition to <> so that only wrong rows are updated. I keep the condition rather than dropping it, so that rows that are already correct stay untouched. A row whose 一括略称 is NULL would still fail the <> test. I'll leave that as it is unless real data shows it happens.

The test should start from the broken state. It sets both rows to 不課税, deletes the update_log entry for 11.0.53 so the step runs again, and calls DB.UpdateEnvironment.Update(). It then asserts that ID 21 reads 不課税収入 and ID 58 reads 不課税支出. With the old equality condition this test fails, which is exactly what it should catch.